When a session ends and the agent cannot put an adapter's network settings back, the pending restore record is dropped as if it had succeeded. The next start never retries it. The record should be kept until the restore actually works, so the leftover address gets undone later. A test should cover this.

Today StopAsync calls RestoreAsync on the address manager and then clears _restore whether or not the restore worked. RestoreLeftoversAsync at start-up also clears the saved record unconditionally. A failed netsh call therefore loses the only record of what was changed. I am making RestoreAsync's boolean result count in both places. In StopAsync, a failure logs that the settings could not be put back and returns, so _restore and the saved record stay. RestoreLeftoversAsync returns null without clearing on failure. I am keeping the record rather than retrying inline, because the adapter may be gone for the whole session.

The JobsTests case should pin this down. It connects, sets an address, deletes eq0 so the restore cannot succeed, and disconnects. It then stops and starts the agent and checks the log written after that point for "undid a network setting left by a previous session on eq0". That message probably depends on the test harness's eq0 handling after the restart, which still needs a look.